The shared response codes and dialog icons have been renamed: ServiceRespCode now uses names like SUCCESS, DB_CONNECT_FAIL, CUSTOM_FAIL and FAIL, and the old ObnorixDialogIcon names such as Hand, Ask and OK are gone. The helper that turns a failed service response into a message box still uses the old code names, so it no longer builds, and every caller that relies on it to report errors breaks. The helper should work with the new names and show the same message for each kind of failure as before.

The helper checks resp.RespCode against a chain of ServiceRespCode values and shows a message box for each one. A database connection failure, a duplicate record, a record changed by someone else, and a record still in use each get a fixed Chinese message with the error icon. A custom failure shows the server's RespDesc. An unknown service error shows a generic message when the description is empty. OK_Warn shows the description with the error icon, Warn with the warning icon, and BuzError with the exclamation icon. Any code not in the chain, including success, shows nothing.

These comparisons use the old constant names: ServiceConnError, Error, Exist, AlreadyUpdate, ServiceError, Using, OK_Warn, Warn and BuzError. The code set has been renamed. Other callers are moving to ServiceRespCode.SUCCESS in place of Success and 成功. Icons are moving too, for example Hand to Error, Ask to Question and OK to Normal. So this helper has to follow. I map each old name to its new one by meaning. ServiceConnError becomes DB_CONNECT_FAIL, Error becomes CUSTOM_FAIL, Exist becomes DB_FIELD_DUPLICATED, AlreadyUpdate becomes DB_OPERATION_CONFLICT, ServiceError becomes UNKNOWN_FAIL, Using becomes DB_REF_RESTRICT, OK_Warn becomes CUSTOM_SUCCESS, Warn becomes CUSTOM_WARNING, and BuzError becomes FAIL. I will still check the new enum to confirm that each name matches the numeric value the service sends. If a name matches only by meaning but its value differs, the helper would quietly show the wrong message.

The BuzError branch uses ObnorixDialogIcon.Exclamation. Hand, Ask and OK have been renamed, so Exclamation is probably gone as well. I need to confirm that in the icon enum. If it is gone, Warning is the nearest match, and Warning is already what the custom-warning branch uses. So the FAIL branch will show the warning icon. That is a small visible change from the exclamation glyph.

Everything else stays as it is. The messages, the branch order, and the checks that show nothing for an empty description on the CUSTOM_SUCCESS, CUSTOM_WARNING and FAIL branches are unchanged. The UNKNOWN_FAIL handling inside its branch is unchanged. The comment that contrasts the error icon with the warning icon has to name the new codes, or it will point at constants that no longer exist. I should also search the whole project for any other use of the old names, since each one now fails to build.

A test should send one response per code and check which text and icon come up. The fixed-text codes should show their fixed messages. CUSTOM_FAIL should show RespDesc. CUSTOM_WARNING and FAIL should show the warning icon. CUSTOM_SUCCESS should keep its current error icon. An empty description should show nothing on the three description-only branches. SUCCESS, or any code not in the chain, should show no dialog.